A doc comment in the hook namespace for `AmazingAssets.TerrainToMesh` wraps unevenly. Its second line ends early, after "start at p0 and", and pushes "the first parameter is" onto a short third line. It should be reflowed so it reads cleanly, with no change to its wording or meaning.

The summary comment sits above the static orig delegates, starting with `pi(int p0, int p1)`. It explains that these delegates follow the static hooks from hook_GetHoleEdges onward, in the same order. Because they take no instance, their parameters start at p0 and the first one is a normal argument. The text is correct, but the second line breaks well short of where its neighbours do, and that makes the block look ragged next to the surrounding documentation.

I will rewrap only the last two lines so the second line runs to a normal width and the third holds the remaining clause. I am not rewording anything. The note about no instance and p0 still accurately describes the `pi` delegate's signature. The attributes and the delegate declarations stay as they are, and nothing else in the file needs to change. There is no behaviour to test. A build check that the XML doc comment stays well-formed is enough.